The nail classification and sorting code is hard to follow because many locals have names that say nothing: num, num1, num2, vector3d1, vector3d2, ii, coordSy and similar. Readers have to trace every assignment to learn that one vector is a face normal, that a pair of doubles are sort scores, or that an output is an unused twist angle. Give these locals names that describe what they hold, so the angle calculation, the bubble-sort scoring and the free-direction side checks can be read directly. Behaviour must stay exactly the same. Only readability is meant to improve.

Calculate builds a plane from the face that GetFaceVectors returns for side and intersects it with a line from startExtreme along vecFree. It then builds a frame whose Z axis is vecFree and reads the Euler angles between the face frame and that frame into m_dAlfa and m_dBeta. The names there are vector3d, vector3d1, vector3d2, point3d, ii, vector3d3, coordSy and num2, and none of them says what it holds. From the call order, the outputs of GetFaceVectors are a point on the face, two in-plane axes and the normal, since the normal is the one passed to the Plane constructor. The frame built from vecFree is the nail's frame, and the third Euler output is a twist that nothing reads afterwards. I name them facePoint, faceVecX, faceVecY, faceNormal, nailVecX, nailVecY, nailCoordSys and twist.

The sort loop works out a value for each neighbouring pair. It starts at 1 or 1000 depending on IsReachableFromSide and is then multiplied by OrderPosition of the type and by the absolute depth. The two values are num and num1, and the tie-break offset is also called num2, which clashes with the num2 in Calculate and makes the two look related. I call them score, nextScore and sideCriteria. The last is dCriteria when the current entry's side is NegativeX or PositiveX, and 0 otherwise.

In the two filtering loops further down, the dot product of the free vector with the face normal is stored as num and num1. Both become freeDotNormal. Each is declared with var inside its own loop body, so reusing the name should not clash, although the compiler will confirm that. I leave the vector3d-style names in those loops as they are for now. Renaming them means working out the swapped out-parameter order in each GetFaceVectors call, and that deserves its own careful pass rather than being folded in here.

I rename instead of restructuring, for example pulling the score into a helper or replacing the hand-written bubble sort. Any change to the logic would risk changing the order of entries whose scores are equal within tolerance, and that order drives how the entries are picked. A rename keeps every expression, constant and comparison the same. That includes the 1/1000 reachability factors, the 0.0010 tolerance in the depth tie-break, the 0.0010 bevel threshold, and the sign checks, which are less than or equal to zero in one loop and greater than or equal to zero in the other. While reading, I notice that sideCriteria is added to both sides of the tie-break comparison and so cancels out. That is worth a separate look, but I keep the expression exactly as it is.

The edge cases to watch are purely mechanical. Every out argument has to keep its position in the call, so faceNormal must stay the fourth output that feeds the Plane, and twist must stay the last output of GetEulerAngles. No new name may shadow a field or another local in the same scope. Since no other file refers to these locals, nothing outside the file needs to change.

For testing, the existing behaviour is the specification. Running the current classification and sorting tests unchanged should be enough. Where coverage is thin, a useful check feeds a few quader beams with nails at known angles through Calculate and the sort, and confirms that m_dAlfa, m_dBeta, IsReachableFromSide, the final order of the array and the sides kept by the two filtering loops all match what they were before.